The briefing offers the Veteran mode on any level that has a star in Normal, but our tests only check generated waves on the level they were written for. Nothing confirms that picking Veteran on a different level, such as Level_1_4, loads that level's own five generated waves, gives the right starting money, puts every division on the level's spawn point, and lets the player call and play out all five waves.

The generator tests already open a level with a wave spec, load it, and then check that the errors list is empty. What they lack is a case where mode 1 (TheGame.gameModeSettings[1]) runs on a level other than the usual one. I add a test that opens Level_1_4 with 100 money and a WaveSpec of 5 waves of 10 Peasants, sets GameSettings.modeSettings, and loads the level. It then asserts that money ends up at 150, which I take to be the mode's adjustment on top of the 100, and that WavesManager holds five waves. It also asserts that every division's spawnPoint is the SpawnPoint component on SpawnPoint_1, which shows the waves use that level's spawn point and not one carried over from another level.

Checking only the data is not enough, so the test also plays the level the way a player would. The wave button, Startwave_Button(Clone)_SpawnPoint_1 under GUI_Startwave, appears only after the previous wave has sent all its units. Units are dressed on the loader's worker thread, so each Frames.RunUntil poll sleeps a millisecond to give that thread real time, with the same bound of 60 every time. After five clicks the state should be NoMoreWaves. Then the last wave's leftWaveUnits should reach zero, and some enemies should exist. The whole run is wrapped in Errors so that any logged error fails the test.